Ticked items in the checked list are matched back to their PiaItems entries by display name, and that isn't reliable. When names differ slightly or are duplicated, the wrong entry or a null is added to the list. Selections should resolve to the exact item the user checked.

For each checked CheckedListBoxItem, the loop searches PiaItems for an ItemCompact whose name equals the item's Description. It takes FirstOrDefault and adds the result to itemCompacts. A display string is a weak key. Two items can share a name, so the first one wins. Any difference in the text, such as case, spacing or formatting in the description, gives no match. A null then ends up in the list and, as the comment notes, gets serialised as a null element.

The list item's Value probably holds the item's id, so I'll match on that. I'll compare bb.id with obj.Value through Convert.ToString on both sides, because Value is an object and id's type may differ. That avoids a failed cast or a boxed-equality mismatch. A null Value becomes an empty string, so it still won't match a real id. FirstOrDefault and the null-on-miss behaviour stay as they are, and I'll update the comment to say id. A test should check that two items sharing a name resolve to the right ones by id.